The data-access methods that query the accounting database open an OleDbConnection and never reliably release it. Connections probably stay open until garbage collection, which over a long export can exhaust the pool or keep locks. Each connection should be released deterministically when its method finishes, including on exceptions.

Today GetDbDossier and the cached loader guarded by bTraitement each create a connection with TheNewConnection, call Open, and run an OleDbCommand whose reader is consumed in the method. No dispose happens on the paths in these hunks, so if a query throws, the connection certainly stays open. The same pattern appears across the other SqlData classes, so I apply one fix everywhere. I could add try/finally with Close, but a C# 8 using declaration is shorter. It disposes at the end of the enclosing scope without re-indenting the query code. In the bTraitement branch that scope is the if block, so the connection is released once the cache is filled. I need to check that any Close call still present later in these methods only precedes disposal and is harmless. I also need to check that nothing hands the reader or connection out of the method. The project must target a language version that allows using declarations. A test should run GetDbDossier and the SOCIETE load, including a failing query, and confirm the connection ends up closed.